The AlreLia customs declaration process has no way to read the pallet (LPN) pack quantity of the packs its pick details use. Other AlreLia processes already read it. This one needs the same per-pack figure, taken from the pack definition, so its quantities can be worked out per pallet.

This processor already builds lookups from PickDetails, such as the serial-SKU map from v_sku_list. It reads nothing from pack_detail, though. The doc note says the other AlreLia processes treat PACK_QTY at PACK_LEVEL "4" as the pallet quantity, so I follow that convention rather than invent a new level. I want one query over the whole set of pack ids, filtered to level "4" and read with tracking. The result is a dictionary keyed by PACK_ID, so callers can look it up per line instead of querying per pick detail.

There are some edge cases. A pack with no level-"4" row is simply absent from the map, and callers must handle a missing key. A null PACK_QTY becomes 0, and callers should guard any division by it. ToDictionary throws if a pack has two level-"4" rows. I assume PACK_ID and PACK_LEVEL are unique together, but that needs a look. The code that calls this map still has to be wired in. A test should pin down the level filter, the missing-pack case and a null quantity mapping to 0.